The property-type enumeration that drives the criterion editor and the rest of the code uses cryptic, prefixed member names. The same kind of value is also spelled differently in different places, with one name for floating-point values in the editor and another in the XML reader. Element descriptors are also mixed in with value types. This makes switches on a property's internal type hard to read and easy to get wrong. The types should have one clear, consistent set of names everywhere, and the criterion editor should behave exactly as it does now for boolean, enum, numeric and text properties.

This editor switches on `mPropDesc.InternalType` in two places. When it loads a criterion, it fills `cmbCompare` with the comparisons that suit the type. A boolean gets only "Equal To" plus the `rbTrue`/`rbFalse` buttons. An enum gets equal and not-equal plus `lstValue`. A float gets all tests, using `ucValue` or `txtValue`. A string gets the text tests. When it saves, it writes `mMatchProp.ComparisonValues` per type: `rbTrue.IsChecked` as a string for booleans, each selected item's value for enums, `ucValue` or `txtValue` for floats, and the text box for strings. None of this logic is wrong. The problem is the vocabulary. `dpTBool`, `dpTEnum`, `dpTFloat` and `dpTString` carry an unclear prefix, and the same numeric type appears under another name in the XML reader.

I am renaming the members to plain names across the project. Boolean, Enum and String map directly. The float case becomes Double, the same member the reader's number case now uses, so there is one name for one type. The element flag moves out of the property-type enum into the object-type enum, so value types and object kinds no longer share a set. Phase flags get the same treatment and become A, B and C.

I considered keeping the old names as obsolete aliases with the same values. That would leave two spellings in a flags-style enum, which muddies `ToString` output and invites the drift I am trying to remove. A clean rename lets the compiler find every use, which matters because other files switch on these members too. Each of them needs updating, and I still need to check any code that persists or parses these names as text.

The underlying values must stay as they are. If they shifted, anything stored by number would be misread. A test should round-trip one criterion per type through load and save and check that the comparison list and the saved values come out unchanged. That means "True"/"False" for booleans, the integer strings of the selected enum items, the numeric text from `ucValue` or `txtValue`, and the raw text for strings. An enum criterion with nothing selected should still save with no values.